The program-update screen hardcodes device folder names. It looks for the USB stick at "Hard Disk\" or "하드 디스크\", and it picks "Flash Disk\" or "SD Card\" for the RemoveFile folder from the install path. This breaks when the program runs anywhere else, such as a test host. The update should use the configured USB and system-file folders.

Right now the update check picks USBPath by probing for "Hard Disk\\" and then "하드 디스크\\". If neither exists it still falls back to the Korean name, so the path is fixed to one device layout. The self path comes from Assembly.GetExecutingAssembly().GetName().CodeBase. That is a URI-style string, so Path.GetDirectoryName of it is unreliable off-device. RemoveFolderPath is then guessed from whether that path starts with "\\F". The folder choice lives in two places and hardcodes the device's drive names. Tests can't redirect it; the new menu tests set ITC81DB_2_UsbFolder to a temp folder and expect updates to read from there.

I'll have USBPath come from FormMain.FolderSetting("UsbFolder"), which probably consults that override before the device default. That still needs a check. RemoveFolderPath will come from the main form's PathSystemFileFolder plus "RemoveFile\\", so the Flash/SD guess is gone. OldFilePath will use Assembly.Location, which gives a plain file path. The ParentForm.ParentForm chain has to be valid when update runs. The USB folder string must end in a separator, because "UpdateFiles\\" is appended to it directly. A test should pin that an update placed in the overridden USB folder is found, and that removed files land under the system-file folder.